Several view models on mobile and desktop each repeat the same loop. It sends every sub-measure of a series except the last to OpenRadiation and marks the series as sent only if all of them were accepted. Consolidate this so the behaviour is defined in one place and stays consistent.

Right now the CosmicOnAir and OpenRadiation detail and summary view models each keep an isAllSent flag. They walk ListOfMeasures up to Count - 1, some with a for loop over indexes and some with foreach over Take. Each element gets an await on OpenRadiationService.Instance.SendMeasureToOpenRadiation, and the flag is cleared on any false result. The copies differ only in style, which invites drift. I'll put a batch method on the service next to the single-measure one. It takes the credentials, the serial measure and an IEnumerable of measures, and it keeps the sequential awaits. It does not stop at the first failure, so every measure is still attempted, just as the loops do now.

Callers keep choosing which measures to send by passing ListOfMeasures.Take(Count - 1). I leave that in the callers because it is their decision, not the service's. An empty sequence returns true, which matches the old loops when there are fewer than two measures. A test should check that every measure is attempted even after one fails, and that the result is false if any send fails.